The ProfileConfiguration table now holds one more column, the question's 4.2 name, so that old 4.2 spec files can be upgraded and imported. This test setup still seeds the table with the old number of values and needs to match the new layout.

For every positive QuestionId, this setup builds a positional INSERT INTO ProfileConfiguration VALUES(...) with no column list. It sends twelve values: the id, the data type (Value for GVW and the road classes, Selection otherwise), then fixed defaults, with the id again as the ninth value. The table probably gains a nullable column at the end for the 4.2 question text, which the new upgrade test fills with Question_Text_42. Once that happens, the value count no longer matches the column count, and the insert probably fails during setup, before any test here runs.

I could give these inserts an explicit column list, but that means writing out every column name. The PutInTemplate helper in the spec tests handles the same problem by appending a trailing NULL, and I want both seeders to stay alike, so I append NULL here too. NULL is right because none of these seeded questions has a 4.2 name. A test that needs one sets it later with an UPDATE. I still need to confirm that the new column really is last in the schema, or NULL lands in the wrong place. A passing seed and the existing tests here are what prove this works.